A character who runs into a parked car takes damage, as if the car had hit them. Only a moving car should hurt a character. Running into a stationary vehicle should leave health untouched, because players get hurt just by walking into parked cars.

Right now CharLife.OnCollisionEnter uses collision.relativeVelocity.magnitude as the hit speed. That value is the speed of the two bodies relative to each other, so a character sprinting into a car that is standing still produces the same number as a car driving into a standing character. Whenever it goes over carHitSpeed and the root of the other body has a CarLife, TakeDamage runs with speed times carHitDamage, with the car as the source. The damage should depend on how fast the car itself moves. So I take the velocity magnitude of collision.rigidbody, the car's body, and use 0 when there is no rigidbody. A parked car then gives nothing, while a car driving at the character still deals damage scaled by its own speed.

The test should place a hero and a car a few units ahead on z. It pushes the Vertical axis to 1 so the hero runs into the car for a while, then asserts that CurrentHealth is still 100. The existing fireball and away-from-explosion tests should keep passing unchanged. A separate test with a moving car probably still needs a look.